The static facade of IxveLorLicense no longer lines up with the members it forwards to. The payload, cache, verifier, freshness result and session helpers it calls have been renamed or reshaped, and the usage helpers now take the product key after the feature and limit codes. As a result this part does not build. I want every static entry point and internal check in it to call the current API and behave exactly as before: the same product key, counts and tokens, and the same cache clearing, heartbeat scheduling and freshness handling.

Right now the static convenience methods forward to member names that no longer exist. The default-product usage helpers call IncrementUsageAsync and GetCurrentUsageAsync with the product key first. AcquireSessionAsync goes through StartAcquireSession, and the parameterless ReleaseSessionAsync goes through StartReleaseSession. The refresh timer fires StartBackgroundLoop. ClearLocalCache calls Remove on the offline cache. The live IPC extraction path calls Verify on the envelope verifier, reads IssuedAt and OfflineUntil from the payload, and treats the freshness result's IsAcceptable and Status as methods. The per-product handle and the offline validator have already moved to ReportUsageAsync, StartSessionAsync, the string overload of ReleaseSessionAsync, Evict, SignedAtUtc, CacheValidUntil and StableFingerprint. This file needs to follow.

The fix is to update each call site to the current names and shapes. I don't want to add compatibility shims under the old names. The handle class already calls the new names directly, so keeping two spellings alive would only spread the drift. The simplest consistent move is to make the static facade call the same methods the handle does.

Argument order is the part that matters most. ReportUsageAsync and the product-scoped GetCurrentUsageAsync take featureCode, limitCode, then productKey. All three are strings, so the compiler will not catch a swapped order. I'll put ResolveProductKey() in the third slot to match how the handle calls them.

The parameterless ReleaseSessionAsync will now call a method with the same name. I need to confirm it binds to the overload that takes a string and a token, not to itself. The first argument is a string expression, lastSessionToken ?? currentOptions?.ProductKey, so it should resolve to the product or token overload rather than recurse. I'll keep that expression unchanged. The same care applies to GetCurrentUsageAsync, where the three-argument static overload takes a CancellationToken in third position and the product overload takes a string there.

In the extraction path I'm only renaming. The cache expiry stays the later of SignedAtUtc plus LicenseValidator.MaxOfflineAge and CacheValidUntil, falling back to DateTime.MinValue when the latter is null. The Grace-versus-acceptable split stays as it is. The extracted outputs are filled in Grace, and the result is returned only when freshness is fully acceptable. The log and diagnostic strings now interpolate the Status property. The machine-match line moves to cache.ValidateKey(...).IsValid with MachineFingerprint and StableFingerprint. The guard in front of it still tests panelCache, not cache, so that pairing needs a look before I'm done. The timer callback becomes ChunkHeartbeatAsync. Its name is unclear to me, so I'll check that it is the same periodic heartbeat entry the old loop served, and that it is safe to discard its task the same way.

For tests, I want to verify a few things:
- The static IncrementUsageAsync and GetCurrentUsageAsync reach the product returned by ResolveProductKey, not a feature or limit code.
- The parameterless ReleaseSessionAsync completes rather than recursing.
- ClearLocalCache evicts the offline entry for the current product and for every key in resultCache.
- A payload without SignedAtUtc yields no cache expiry.
- A Grace timestamp fills the extracted outputs while returning a null result.
- A failed envelope validation still logs and returns before any payload is read.

Other callers of the old names across the project still need a search once this builds.